Several UI and camera tests repeat the same five-line setup: start play, wait for the player, move the player, offset the mouse from screen centre, and step a frame. The copies have already drifted apart. The tests should share one setup so that they stay consistent and are easier to read.

The shared test base class offers Play(), which steps until the GameManager reaches GameState.Gameplay. Tests that care about camera position then each do the same work by hand. They wait for an entity, set its transform position, set Input.mousePosition to the screen centre plus a horizontal offset, and call Step() so the camera follows. The camera-follow and building-cursor tests wait on EntityManager.PlayerEntity. The critical-damage test instead waits on GetById(1), which probably means the player but assumes a particular id. I'll add a protected helper on the base class that takes a world position and a horizontal mouse offset in pixels, and always waits on PlayerEntity. This also removes the hard-coded id.

The base class now needs the EntityManager using directive. One test file no longer needs it, but the camera tests' file may still use EntityManager elsewhere, so I'll check before dropping any imports. A plain helper method fits better than a fixture, because the tests keep passing different positions and offsets. The existing assertions stay as they are and pin the behaviour: (4.23, 2.5, -10) for the first camera case and (4, 3, -10) for the cursor case.